The SQL Server parameter class and its callers refer to data type members of Defs.EDataType that no longer line up with the enum's current names (Int, Image, Guid, and the other SQL Server-style names). The data access layer should build again, and each logical type should keep mapping to the same SqlDbType as before, so parameters reach SQL Server unchanged.

CSqlParameter defaults its logical type to Defs.EDataType.Integer. Its switch converts the logical type to a SqlDbType, and that switch uses Integer, Blob and Uuid as case labels. The other data access code now uses the enum's SQL Server-style names: Int, Image, Guid, TinyInt, SmallInt, BigInt, Money and DateTime. So these four references probably no longer compile against the current Defs.EDataType. That means renaming the references only: Int still maps to SqlDbType.Int, Image still maps to SqlDbType.Image, and Guid still maps to UniqueIdentifier. I don't add new enum members or aliases, because that would keep two names for one type.

The comment on the Image case still says "Blob". It still explains the intent, so I leave it as is. Callers outside this class, such as the diagnostics settings insert and update and the DataColumn-to-parameter mapping, need the same renames. A test should check that each of the renamed logical types still produces the same SqlDbType as before, and that a new parameter still defaults to Int and SqlDbType.Int.